The component that turns a proxy definition into JSON still takes the old proxy parameter and produces EncodedProxy objects. It should accept the new prototype type that the rest of the plug-in now passes around, and output plain JSON strings with nested definitions listed before the root.

Right now SolveInstance reads a GH_Proxy through a Param_Proxy input. It fills a List<EncodedProxy> via AddThisTo and outputs that list. Elsewhere the code is moving to GH_Prototype, for example in the cell goo's CastTo, and the injection side now goes through AlphaManager.InjectPrototpe with a list of strings. So this encoder needs to take a Param_Prototype and give back strings that the injector can consume directly. I'll call proxy.Value.Encode() to get the root. Its STACK probably already holds the nested definitions in dependency order. Outputting STACK with the root appended, each turned into a string with ToString, keeps the existing contract that dependencies come first and the root comes last.

The List import goes away and System.Linq comes in for Append and Select. Like the old code, this still dereferences proxy without checking whether GetData succeeded. I should confirm that ToString on the encoded type really produces JSON. A test should encode a prototype with nested children and check that the last string is the root. It should also check that every string can be fed back through InjectPrototpe.